The medications service file imports microorganism namespaces that it probably no longer uses. The same stale imports sit in several billing and results services. They add noise and make the files' real dependencies harder to see. The using lists should hold only what each file actually needs.

The medications service file opens with using directives for the Microorganisms entity namespace, the Microorganisms services namespace and the Microorganisms data transfer object namespace. As far as I can tell, the service only works with medication entities and DTOs, the test entities, the EntityFramework data namespace and the Tests services. If so, those three directives are leftovers, probably from earlier code that has since moved or been dropped. The same cleanup applies across the other service files with long stale using lists, and I'll do them together.

Behaviour should not change. The main risk is a type or an extension method that only resolves through one of these namespaces. I'll rebuild to confirm nothing breaks. A few of the related files also need small fixes to build: a renamed bill-mode enum, and renamed parameters on the chunked GetById call. There is no new logic to test, so a clean build plus the existing medication service tests passing is enough.